Three chart problems need fixing together. First, when SetSourceData is called with series chart types for a combo chart and fewer than two series result, the "not enough series" exception is thrown while the transactional change is still open. The workbook is then left mid-transaction. Second, on bar charts the primary category axis is placed at the bottom and the primary value axis at the left. Bar charts are horizontal, so these positions are the wrong way round. Third, for extended charts, the values split should be the first split that holds numeric data, not the first single-value split.

In the combo-chart path of SetSourceData, after the old series are cleared, the code checks whether SeriesCollection.Count is below 2 and throws straight away. The transaction that was begun earlier stays open, so later edits are likely to nest inside a change that never ends. The smallest fix is to call OnTransactionalChangeEnd with the existing transactionCookie just before the throw. I am not turning this into a try/finally over the whole block, because the other exit paths already close the transaction and I don't want to end it twice. The old series are still cleared when the throw happens. A test should check that, after this exception, the transaction has ended and a later edit behaves normally.

In the axis-position logic, the usesBars branch gives the primary category axis Bottom and the primary value axis Left. In a bar chart the categories run vertically, so the primary category axis belongs on the Left and the primary value axis on the Bottom. The secondary positions, Right for category and Top for value, already fit horizontal bars and stay as they are. Tests should cover both primary and secondary axes for bar charts, and make sure the non-bar branches are unaffected.

In AddSeriesForSplits_ChartEx, the loop picks the first split whose SeriesValuesType is Singular as the values range. A single-cell split is a poor choice for the values of an extended chart. What is wanted is the first split whose data is numeric, so the check should compare against SeriesValuesType.Numeric. I should confirm that this enum member exists and is what the classifier produces for numeric ranges. The fallback stays: if no split is numeric, the first split becomes the values and the X categories are dropped. The doc comment and inline comments need updating to say "numeric". Tests should use a text column followed by a numeric column, and also a case where all splits are text, to exercise the fallback.